On the order-to-segment mapping form, two things misbehave. First, when the parts and PCF data cannot be built for the report, the error is only written to the log and the form still closes with OK, as if it had worked. The user gets no warning, and the report goes ahead with incomplete or missing parts data. Second, deleting an order from the grid sometimes removes the wrong order, probably once the grid is sorted or filtered. I want the user told, and the form kept open, when preparing parts data fails. I also want delete to always remove the order that is selected.

Today the OK handler checks IsMappingValid, calls SetPartAndPCFData, and then sets DialogResult to OK, which closes the modal form. SetPartAndPCFData catches every exception, writes exc.Message to the DB log through ExceptionWriter and returns normally. The caller cannot tell that anything went wrong, so the dialog closes with OK even when the dataset copy for the report was never finished. I'll have the catch rethrow after logging, so the log entry stays. The OK handler then catches the error, shows SISInformation.ERR_MSG_PARTSINFO with an OK button and returns before DialogResult is set. The form stays open and the user can retry or cancel. I'm rethrowing instead of changing the method to return a bool because I'd rather not change its signature, and the logging stays where it is now. Any other callers of SetPartAndPCFData now receive the exception, so I still need to look at whether they handle it.

Inside that method, the copy's fixed-up schema runs Relations.Remove("PARTSFILE_PARTSLIST") and Constraints.Remove with the same name, then renames PARTSLIST_PARTDETAILS. If the relation or constraint is not present, those calls probably throw, and that would now surface to the user. I'll guard each step with Contains checks and keep the order: relation first, then constraint, as the existing comment requires. If PARTSLIST_PARTDETAILS is missing, the rename is skipped. The PARTSLIST table is still renamed to PARTORDERREC regardless.

For delete, Rows.RemoveAt(dgvOrders.CurrentRow.Index) treats the grid row index as the index in the table. That only holds while the grid shows rows in table order. After sorting, or with a DataView filter, the wrong row gets removed. Taking the DataRowView from CurrentRow.DataBoundItem and removing its Row fixes this. It still removes rather than marks as deleted, so the row drops out of IsMappingValid and the report copy, as the comment says.

Tests should cover three things. Sort the grid, delete an order, and check that the selected order is the one gone. Make SetPartAndPCFData fail and check that the message appears and DialogResult stays unset. Build a copy without the PARTSFILE_PARTSLIST relation and check that the method completes.